NORVIVOCommunications says it implements the shared flow-meter device interface, but its public members still use NORVIVO-specific types. The MessageReceived event, its raiser, Reset, DownloadData and RealTimeData all take or return these types. Code that works through the shared interface or the common MGD types, such as the utility library, the API and the UI, cannot use this class. It wants MGDConfiguration, MGDDataSet and MGD event arguments. Please make the class speak those shared types throughout, so that a NORVIVO meter plugs in like any other device and behaves exactly as it does today.

Right now the class is declared against IMGDDeviceCommunications, but every public surface uses NORVIVO-prefixed types. The hand-combined messageReceivedDelegate and the MessageReceived accessors use EventHandler<NORVIVOCommunicationsEventArgs>, and so do raise_MessageReceived and FireMessageReceivedEvent. Reset takes a NORVIVOConfiguration. DownloadData and RealTimeData build NORVIVODataSet objects. The interface the UI relies on asks for EventHandler<MGDCommunicationsEventArgs> MessageReceived and an MGDDataSet RealTimeData, so the signatures do not line up. The interface lives in Telnovex.MGDIntegration, and this file does not import that namespace yet.

The native side is already generic. Reset casts the configuration's NativePointer to CMGDConfiguration*, and the data sets wrap fields of the native communications object. So the managed wrappers are the only NORVIVO-specific part. I could keep the NORVIVO types and add explicit interface members that translate the event arguments and rewrap the data sets. That means double wrappers around the same native addresses, and a second event path that can drift from the first. The simpler fix is to switch the types everywhere in the class to MGDCommunicationsEventArgs, MGDConfiguration and MGDDataSet. The public virtual members then satisfy the interface directly, and there is one delegate field, one raiser and one firing site.

Behaviour must not move while the types change. The add and remove accessors still use Delegate.Combine and Delegate.Remove, and messageReceivedDelegate stays null with no subscribers. raise_MessageReceived still skips the call when nobody is subscribed, and the sender passed is still this. Reset still reads configuration.NativePointer first, so a null configuration throws before the native call. DownloadData and RealTimeData still hand out a fresh wrapper around the address of downloadedData or realtimeData inside m_pNorvivoCommunications. Each wrapper is only usable while that native object lives. The type change leaves that lifetime rule as it is.

Several other places have to agree. The other partial of this class needs its constructor to take an MGDConfiguration. It also needs FirmwareVersion and Voltage for the interface; those probably read the newest real-time reading through the MGDDataSet. MGDCommunicationsEventArgs has to accept a CommunicationsMessages value and a uint, because FireMessageReceivedEvent builds it that way. The enums and the Point struct the callers use have to sit in the shared namespace. Any caller still constructing NORVIVOConfiguration or subscribing with the old handler type will stop compiling, and each needs a look. Helpers in Module1 that read the configuration may need renaming to match the shared configuration's fields.

A test should hold the class only as IMGDDeviceCommunications and subscribe to MessageReceived. Firing a message should deliver the same CommunicationsMessages value and parameter, with the instance as sender. Removing the handler should stop delivery, and raising with no subscribers should not throw. RealTimeData read through the interface should report the same count as when read on the class directly. Reset with a valid MGDConfiguration should reach the native call, and Reset with null should throw before it.

I also want a compile-level check that the UI and API assemblies build against the interface alone. That is the point of the exercise. With it in place, a future member mismatch shows up as a build error rather than a runtime surprise.